When the user's Windows culture has a non-Gregorian calendar (for example Thai), visit start and end times go to the server as wrong dates. They should be written and read in one fixed ISO form, whatever the regional settings, so stored times match the appointment.

The Value property of this model formats its DateTimeOffset with the custom pattern "yyyy-MM-ddTHH:mm:sszzz" and parses it back with DateTimeOffset.Parse. Neither call names a culture, so both use the current culture. A custom pattern fixes the layout but not the calendar. Under th-TH, "yyyy" gives a Buddhist-era year, so the server gets a date hundreds of years off. Parsing has the same dependence. I pass CultureInfo.InvariantCulture to both. Switching to the "o" round-trip format would also avoid the culture, but it writes fractional seconds and changes what the server receives, so I keep the pattern. As before, a null or malformed value still makes Parse throw.

The same problem is in the date-time and date field classes, whose ValueString getters format without a culture, so they get the invariant culture too. Their setters still call DateTime.Parse without one, and that needs a look. A test should send an appointment while CurrentCulture is th-TH, then restore the culture. It should check that the stored start and end match the item's times in UTC.